The two plugin-facing methods that open an object's grid, ShowObjectGridFilterAsync and ShowObjectGridAsync, sit in a different file from the grid setup code they forward to. They are mixed in with unrelated close-handling and desktop-loaded logic. They should live next to the setup method that does the work, so readers and maintainers find the whole grid-opening path in one place. Plugins call both methods by name, so their signatures, defaults, attributes and behaviour must stay exactly as they are. Usings that are no longer needed in the touched files should be cleaned up.

Right now ShowObjectGridFilterAsync and ShowObjectGridAsync live in a file whose nearby code decides whether the active grid can close and handles the desktop being loaded. Both are thin wrappers. The filter variant passes its object, bOpen, filter and isEmbedded straight through and sets every other argument to null or false. The other variant passes a null filter and always sends false for forDropDownGrid, whatever the caller gives. All the real work happens in SetupObjectGridAsync, which is documented in the other file, right where I want these wrappers to go. Both files are in Velrinex.Client.Windows.Controls, and these are probably parts of the same partial class. I still need to confirm that, because a plain move only compiles if SetupObjectGridAsync is reachable from the new spot.

I am moving the methods as they are, not reshaping them, because both carry [UsedByPlugins]. Any change to names, parameter order or defaults could break plugins I cannot rebuild. The destination file probably lacks the usings for Task, cFilter and ServerConnectorDataTable, and I do not want to add imports there. So I write those types fully qualified: System.Threading.Tasks.Task, Velrinex.Database.cFilter and Velrinex.Client.Common.ServerConnector.ServerConnectorDataTable. The forDropDownGrid parameter is still ignored after the move. That is existing behaviour and deserves its own look, not a silent change inside a relocation.

Once the methods are gone, I check the usings in the affected files and drop the ones nothing references anymore, such as the Collections utils import and DocumentManagement. I have to confirm each one really is unused. A test, or at least a reflection check, should confirm that both methods still exist on the type with the same signatures, defaults and attribute. It should also confirm that each one still reaches SetupObjectGridAsync with the same arguments as before, including a null filter from ShowObjectGridAsync.